The project fails to compile. Ability_TimedRelease declares GetBuffBoost and GetDebuffBoost as overrides, but no base method exists for them to override. The same error appears across Ability. The build should succeed again, with the boost values behaving exactly as before.

Ability_TimedRelease marks GetBuffBoost and GetDebuffBoost with override. Each returns buffBoost or debuffBoost only when PointsInvested() > 0, and 0 otherwise. Ability itself derives from MonoBehaviour and uses override on methods such as GetBarrierBoost, GetShockAmount, DoShout and PlaySound. MonoBehaviour declares none of these, so the compiler rejects them. Ability probably has no virtual GetBuffBoost or GetDebuffBoost either, so the TimedRelease overrides have nothing to bind to. The fix is to make these methods introduce the member as virtual, so they start the chain instead of pretending to continue one. I am fixing Ability's methods the same way.

The other route would be to add virtual GetBuffBoost and GetDebuffBoost on Ability and keep override here. I still need to check whether anything calls these through an Ability reference. If Ability or some intermediate class does declare a same-named member, virtual would hide it and callers through the base type would miss this logic. Subclasses of Ability_TimedRelease that override these methods should keep working. A test should pin down both results: 0 with no points invested, and the level's buffBoost and debuffBoost once a point is invested.